In the star-drawing command, the block that creates the polyline and runs the jig is hard to read. It keeps a redundant second variable for the polyline and names the prompt result `rezJig`, which is unclear. Tidy it so the cancel path reads plainly. Behaviour must stay exactly the same.

Right now the code builds the `polyline`, sets its normal to the UCS Z axis, and then copies the same reference into `polylineDisposable`. That second variable is used in only one place: the Cancel branch, which disposes the polyline because it was never added to the database. The alias adds nothing, because it points to the same object. It makes a reader wonder whether ownership changed somewhere. I'll drop it and call `Dispose` on `polyline` directly. The cancel path still disposes the object, commits the transaction and returns.

I'm also renaming `rezJig` to `jigResult` so it matches the plain English naming used elsewhere. Its type, `PromptResult`, and its use inside the `StarJig` using block stay the same. The status check still treats only Cancel as the discard case, so keyword entries still append the polyline. This is a purely local rename and variable removal, so no other code needs to change. A test that cancelling the jig leaves no entity in the drawing would cover it.